Several local variables in the Unit class have names that mislead anyone reading the code. One is called a bit value but actually holds a decimal digit of the abilities number. One is called delta but holds the world point where the lifebar is anchored. One is just called my while looping over particle systems. Please give these variables names that describe what they hold, without changing any behaviour, so the code is easier to follow and maintain.

This is a pure rename of locals, so nothing observable should change. In the abilities loop, the code divides `abilities` by a power of ten and takes modulo 10. The result is a base-10 digit, not a bit, so `_oneBitValue` suggests bitwise decoding that isn't happening. Calling it `_digit` matches the arithmetic and the nearby comment about `Mathf.Pow` giving 10^i. In the lifebar positioning, `delta` is the result of `trans.TransformPoint` with the lifebar shift offsets. That is an absolute world-space point, not an offset, and it is passed straight to `WorldToScreenPoint`, so `barPoint` says what it is. In the shield-removal code, `my` is the cast `ParticleSystem` for each child. The loop stops and replays it when its name contains "explode", so `particle` reads naturally.

All three are method-local. I only need to make sure each new name doesn't clash with a field or another local in the same scope, which I'll check in the surrounding methods. I'm keeping the leading underscore on `_digit` to match its neighbour `_spell`, rather than restyling the whole block. No other file references these locals. No new test is needed beyond confirming the project still compiles and that ability parsing, lifebar placement and shield explosion effects behave as before.